Two problems show up in the filter wrapper. Setting TimeOut passes the value to the native engine as a 64-bit integer, but the engine's parameter is a C long, which is 32 bits on Windows and in 32-bit processes. On those platforms the call does not match what the engine expects. Separately, if a file is filtered in chunks and left partway through, it stays open after the input source is changed or the filter is disposed, so other code cannot open that file exclusively. Timeouts should reach the engine correctly on every platform, and a half-read file should be released when the input changes or the filter is disposed.

The del_fpSetTimeout delegate declares its timeout as a C# long, and the TimeOut setter widens its uint into that. A C# long is always 64 bits, but the native parameter is a C long. That is 32 bits on Windows and in 32-bit processes, so the delegate's signature does not match the native one there. I could pick int or long per platform by hand, but CLong already takes the platform's C long size. So I'll declare the parameter as CLong and have the setter build one from the value through an nint. On platforms where C long is 32 bits, uint values above the signed 32-bit range cannot be represented. I still need to check what the engine accepts there.

The chunk-reading path keeps its own stream in m_inputStreamChunk alongside the engine context m_inputStreamChunkCtx and m_inputStreamChunkKey. The shutdown path and both input-switching paths (stream and file) call CloseInputStream on that context and key. None of them closes the m_inputStreamChunk object, so its file handle lives until finalization. In each of those three places, right after the chunk context is closed, I'll close m_inputStreamChunk when it is non-null and then set it to null. That keeps the existing order: engine contexts are released before fpShutdown or the input switch, and the managed stream right after the contexts, also before it. Setting the field to null makes a repeated call harmless. I could put this inside CloseInputStream, but that helper only handles the context and key pair, so I'll keep the stream release next to it.

The test should filter a multi-chunk file and read one chunk with DoFilterChunk, leaving the file partway read. It then either calls SetInputSource again or disposes the filter, and asserts that the file can be opened with FileShare.None. Covering both the input switch and Dispose pins down both paths. The timeout change mainly needs the TimeOut setter to keep succeeding through fpSetTimeout.